Pricing_MM_2021 still gets the buffered/premium overall UD width for the parent window through the unqualified custom-value call. Other pricing classes route this lookup, and related ones, through the shared helper. The goal is for this price to come from that same shared calculation, so mulled units price consistently across pricing classes.

In this pricing path, fBufferedOrPremiumUDWidth is filled by a bare CustomValue("GetSMGOverallUDWidth", oCommon, oParentWindow). Which implementation that resolves to depends on what is in scope for this partial class, probably something on VSAPKLibrary or a class-level helper. Elsewhere the same key, along with the rough-opening, mull-box and bow/stack keys, is being pointed at CSSharedFunctions.CustomValue. If I leave this call alone, this width could come from a different code path than the one TaldaNix_2021 uses for lngOverallUDWidth. I qualify the name explicitly instead of relying on name resolution, because that makes the source unambiguous.

This is per key, not a blanket rename. ReturnComponentPartLength1 elsewhere stays unqualified, so I touch only the calls whose keys belong in the shared module. The argument stays oParentWindow, not oWindow, and the result still goes into the same variable. A test should price a mulled Heritage/Ultra/Classic/VistaLuxe unit and check that the UD width used matches what the shared function returns for the parent window.